Each data version names its edit-flag states differently (Update, Replace, Overwrite, InsertData, and so on), so the user-auth converters are hard to read side by side and easy to get wrong. The V63-to-V74 user conversion should use the shared edit-state names that the other converters are moving to, and its conversion results should not change.

Today the V63-to-V74 user conversion picks free destination slots by scanning from intStartIndex to the end of destList. It records every entry whose flag is CommonV74 Update or Add in intappendIndex. It then walks the source list and converts each CommonV63 user flagged Update, Add or Delete into the next recorded slot. Delete-flagged users use up a slot so the destination keeps a matching entry carrying the delete flag. The enum vocabulary is being unified to NotRegistered, Registered, Appended, Modified and Deleted, so these references need to follow.

Here the mapping is one-to-one: Update becomes Modified, Add becomes Appended, Delete becomes Deleted, on both the CommonV63 and CommonV74 sides. Slot selection, the ReDim Preserve growth and the intCount walk stay as they are. I still need to check that the renamed members keep their underlying values, and whether anything else compares these flags by number. A test should show the same destination slots being picked, and Deleted sources still landing in a slot.